The test helper that starts the built server out of process launches it through "dotnet SelvaVel.dll" and reads its console as the default encoding. The program writes its console in code page 936, so Chinese messages such as "服务器退出" come back garbled and cannot be asserted on. The helper's server and engine processes are also private, so a test that has to signal the server or kill the engine keeps its own copy of the launch logic. The helper should run the built executable, decode its output correctly, and let tests reach both processes.

At present ScriptServer copies the test output into its own directory and starts a copy of /bin/sleep named PelsaNoEngine for the watchdog. It then starts the server with ProcessStartInfo("dotnet", "SelvaVel.dll " + args) and queues stdout and stderr lines into Lines. The reader uses the default encoding, but the program writes its console in code page 936. Any Chinese text therefore arrives mangled. The process handles m_server and m_engine are private and only used in the constructor and Dispose.

The exit test in the runtime tests needs this helper. It sends SIGHUP to the server and checks for "服务器退出" and the per-service "Thread Exit" lines. It also kills the engine and checks that the server leaves without that message. Right now that test has its own ServerProcess class, its own temp directory and sleep copy, and its own try/finally cleanup. I plan to move it into a ProgramExitTests class in the "SelvaVel server" collection and build it on ScriptServer. For that, the helper has to decode the Chinese and expose the processes. I'll make Server and Engine public readonly fields rather than add Kill or Signal wrappers. The test needs the pid for kill(), HasExited, WaitForExit and Engine.Kill(), and wrapping each of those adds no value. Dispose already kills both with Kill(true) and ignores InvalidOperationException, so an engine the test has already killed is still fine to dispose.

For the encoding, I'll set StandardOutputEncoding to Encoding.GetEncoding(936). On .NET that needs CodePagesEncodingProvider registered first. Calling Encoding.RegisterProvider in every constructor repeats the registration each time; I expect that to be tolerated, but it's worth confirming. I'll leave stderr at its default encoding. I'll also launch Path.Combine(Dir, "SelvaVel") directly instead of going through dotnet. That means the apphost has to exist in the test output and be copied with execute permission, which I still need to check in the Copy routine. The doc comment should describe the new launch.

The test should pin down both paths. After SIGHUP, the joined Lines must contain "服务器退出" and the Gate, Game and Log thread-exit lines, which only works if the 936 decoding is right. With the engine killed, the server must exit within the timeout and not print "服务器退出".